Each test file in the suite carries its own reflection helper for invoking a control's or form's non-public handlers. The image-import tests have Raise, the drawing tests have Call, and the sound tests have raise. They do the same job with slightly different signatures, which makes the tests harder to read and keep consistent. I want one shared way of calling a handler that every test file uses. I also want the image-import tests trimmed to one representative case per behaviour, so that redundant variants, edge-clamp cases and one-off helpers no longer pad the file.

Right now the image-import tests define a private Raise that looks a method up on the control's type by name, non-public instance binding and the exact type of the event argument, then invokes it with that single argument. The import-menu test bypasses even that. It reaches into typeof(Form1) with GetMethod and Invoke, passing the form as sender. The drawing tests have a Call helper that binds public and non-public instance methods by name and forwards a params array. The sound tests have a raise that always passes the form as sender. Three helpers do one job, and that is the duplication I want gone.

I'll standardise on the shape of Call, with an object, a method name and params args, and move it somewhere every test file can reach. That is probably next to Answer in the shared dialog helpers, which the sprite-set tests will now import statically. Call is the most general of the three. It handles protected overrides like OnMouseDown and OnClick, where the caller passes just the EventArgs. It also handles designer-wired handlers like toolImportImage_Click or DataGridView1_KeyDown, where the caller passes the sender explicitly. I prefer it to keeping Raise's type-matched lookup because the callers then state exactly what the real control would pass. With that, the System.Reflection import in this file is no longer needed.

The one thing Call gives up is that Raise picked an overload by parameter type, while Call looks up by name alone. For the methods used here, OnMouseDown, OnMouseMove, OnMouseUp and OnClick on PictureBox and Button, plus the form's own handlers, I expect a single match. Overrides resolve to the most derived method rather than causing ambiguity. If any handler were ever overloaded, GetMethod would throw an ambiguous-match error. That is a loud failure, not a silent wrong call, and I can live with it.

For the trimming, I drop the loading-screen variants of PictureOfKnownColoursGivesTheirPens. Each switch branch then collapses to a single sprite constructor, and the SpriteBase casts go away. CPC loading screens get exercised in the sprite-set round-trip instead, which now includes a CPCLoadingScreen and checks its restored size. I also drop the negative-brightness case. In the ordered-dither theory I keep one case per matrix size, losing the zero-weight, full-weight and out-of-range size rows. The standalone overflow test and the error-diffusion test go too. With Dither left with a single caller, I inline its bitmap-to-string conversion into the theory so the helper doesn't linger.

Other test files change alongside this one. The drawing tests lose their local Call and pick up the shared one. The sound tests replace raise with Call and pass the form or dialog as sender themselves. I still need to check that nothing else in the project defines a conflicting Call, since a static import plus a local method of the same name would quietly prefer the local.

What the tests should still pin down is behaviour, not helper plumbing. Dragging over the left half of the preview enables btnRemoveCrop and leaves only pen 0 on row 4. Removing the crop restores the mixed row. Cancel puts the inks back. The import menu's Yes/No choice decides the band order. Ordered dither at grey 120 tiles the expected pattern for sizes 0 to 3. If every remaining case passes unchanged under Call, the consolidation has kept its meaning.